When the SQL-authentication backup run of SQLCMD exits with a code other than 0 or 1, the backup is not retried and the failure is not reported. Verification still runs, and if verification returns 0 the backup is marked as ended successfully. The same happens when the Windows-authentication retry fails with a code other than 1. A failed backup must never be reported as successful. Any non-zero exit from the backup run should end in a clear error that includes the exit code.

The first run uses SQL authentication. An exit code of 1 leads to a Windows-authentication retry, and any other code falls through to the else branch. That branch, which is only partly visible here, probably runs verification with SQL authentication. Inside the retry, the code throws only if the Windows-auth run returns exactly 1, so a 2 or a higher code goes on to verification. At the end, backupEnded is set from p.ExitCode, and by then p is the verify process. So verification can hide a failed backup. The comments even describe this gap.

I'm keeping exit code 1 as the only signal to retry with Windows authentication, because that is the existing contract and changing it could cause retries on unrelated errors. I'm adding a branch between the retry and the else: any other non-zero code from the SQL-auth run throws, and the message includes the code. Inside the retry, the condition becomes ExitCode != 0 rather than == 1. Verification is then reached only after a backup that returned 0. The final backupEnded assignment stays as it is. It is now correct, because every failed backup has already thrown, and I'll update the comments to match.

Tests should cover these cases. SQL-auth exit 2 throws and no verify runs. SQL-auth exit 1 followed by Windows-auth exit 2 throws. A 0 backup followed by a failing verify leaves backupEnded false.